Importing a tab-delimited file on a machine whose regional settings use a comma decimal separator and day-first dates does not store what the file says. A price of "1,5" or a date of "02/01/2024" comes out wrong in the generated inserts: the row fails or lands with the wrong value. Text containing characters outside the server's code page, such as "Łódź", is also mangled. Imports should read the file in the user's own locale and store exactly those numbers, dates and characters, whatever the machine's culture or the server's language settings.

GenerateInserts in the import form builds each VALUES list by hand. Each source string is parsed with the Convert.To* methods and then turned back into text with a bare ToString(). For system.datetime that text is wrapped in quotes. For system.decimal, system.double and system.single it is pasted in bare. For system.string and system.char it is wrapped in plain single quotes after QuoteSQLString. Both the parse and the format use the thread's current culture. Parsing with the current culture is right, because the file comes from the user's locale. Formatting with it is the bug, because the output is SQL text, not text for a person.

Under fr-FR, Convert.ToDecimal("1,5") correctly gives 1.5. But ToString() turns it back into "1,5", and inside a VALUES list that comma splits one value into two. The column count is then off and the row fails. Dates are worse because they can fail quietly. A date formatted in fr-FR reaches the server as something like '02/01/2024 00:00:00'. How the server reads that depends on its language or DATEFORMAT setting, so it probably lands as the 1st of February, not the 2nd of January. Strings have a separate problem. A literal with no N prefix is a non-Unicode literal, so characters outside the database's code page are lost before they reach an nvarchar column.

The fix is to keep parsing culture-sensitive and make the output fixed. Numbers are formatted with CultureInfo.InvariantCulture. Dates use the pattern "yyyy-MM-ddTHH:mm:ss.fff" with the invariant culture, an ISO form that SQL Server reads the same way whatever the session language. String and char literals get the N prefix. One alternative is to switch to parameterised commands with typed SqlParameters. That would be cleaner, but GenerateInserts returns SQL text that the test pass and error reporting already rely on, so that rewrite is out of scope. Another is to parse with the invariant culture too. That would break every file written in the user's own locale, which is exactly the case being fixed.

Some edge cases need care. The .fff fraction is finer than datetime's roughly 1/300-second precision, but the server rounds it, so that is acceptable. Empty numeric values still produce NULL and are untouched. The empty string becomes N'' rather than NULL, so the existing behaviour stays the same apart from the prefix. Boolean output is already the culture-neutral "1"/"0". The default branch at the end of the switch probably needs the same review, to check whether it quotes values in a way that also needs the prefix or invariant formatting.

The existing test in InsertsConvertEachTypeAndABadExpressionOrValueIsReported builds its date expectations from new DateTime(...).ToString(). That hid the bug, so it has to change to fixed literals: '2024-01-02T03:04:05.000' and '2024-01-02T00:00:00.000'. The Char, String and Guid expectations gain the N prefix, since the Guid column evidently goes through the default branch, which gives NULL rather than N'' for an empty value. The string sample should include characters like Ł, ó and ź so the Unicode handling is pinned down.

I also want an end-to-end test that sets CurrentCulture to fr-FR and restores it in a finally block. It should import a file holding "1,5" and "02/01/2024" into decimal and datetime columns through the real test pass and process buttons. It then asserts one successful and zero failed rows, and that the stored row is exactly 1.5m and 2 January 2024. That checks both halves at once: parsing follows the user's locale, and what reaches the server does not.